Loading a cloud save after no save exists, or after a failed fetch, hands the parser either a fixed "no saved data" message or the error text as though it were save data. Instead, the user should see the load-failure popup, and no bogus data should be parsed.

Today the fetch callback in CloudSaveController3 keeps a string in loadedData in every case. When SavedGames has entries, it loads the first one. When there are none, it sets loadedData to the Korean message "저장된 데이터가 없습니다.". When the fetch fails, it sets loadedData to result.Error.Message. Load then passes loadedData straight to Store.GetParsedData. That means a message or an error string reaches the parser as if it were a save, and before any fetch it gets null. I want "nothing to load" to have a single meaning: loadedData is null.

So both the empty branch and the failure branch will set loadedData to null and still close the system popup. Load will check for null first and call Store.OnSavedFail in that case. I prefer this to keeping the strings and checking for them in Load, because comparing against a display string is brittle. CloudSaveController uses the same pattern with r == null, so the two controllers behave alike. A test should cover three cases: Load before any fetch, Load after an empty fetch, and Load after a failed fetch. Each should call OnSavedFail and never GetParsedData. A successful fetch should still parse.